The revive panel's consume-log call in PanelGameRelive still uses the old currency names, Constant.T_IitemType.money and CostTypeEnum.Cost_Gold. These don't match the renamed enums the rest of the project now uses, so the project won't build cleanly. Revive spending should be logged with the same currency names as the other purchase paths.

After a revive, PanelGameRelive builds a ConsumeLog. It checks costType against Constant.T_IitemType.money to choose CostTypeEnum.Cost_Gold, and otherwise uses Cost_Diamond. Everywhere else the currency names have been settled: T_IitemType.Coins on the item side, Cost_Coins and Cost_Diamond on the log side. The repair panel, repair tips, Data's buy and upgrade paths, the gold scroll view and the lottery module all switch to that pair. The old names probably no longer exist, which would leave this line as a compile error. I'm only swapping the names and keeping the same two-way choice. Anything that isn't Coins still logs as Diamond. The comment says costNum is recorded even when the revive was free, and that stays true. I'll also check that no other file still refers to money or Cost_Gold. A test should confirm that a coin-paid revive logs Cost_Coins and a diamond-paid revive logs Cost_Diamond.